The script host lets the game be driven by text commands, but it sometimes lets a test do what a player cannot. `slide` moves a slider even when it is hidden, disabled or inside a screen that refuses input. A missing slider gives a raw error instead of a clear message. `tap` and `toggle` also miss screens that block input as a whole, and `look` can show such a button as live. Objects whose names contain underscores can't be reached by `call`. `look` also doesn't say when a video is playing. Commands should only work where a player's touch would, and `look` should report what a player would see.

Right now the three control commands in the dispatcher work in three different ways. `tap` finds the button with `Live<Button>`, reports a missing one, and relies on `button.Press()` returning false to say "not interactable". `slide` does no checks at all: it writes `Live<Slider>(w[1]).value` directly. A missing slider therefore ends in a null reference that comes back only as the generic "error: " text, and a slider on a hidden or locked panel moves anyway. `toggle` checks `isActiveAndEnabled` and the toggle's own `interactable` flag before it sets `isOn`. Each one then steps a frame.

The real gap is the flag that gets checked. A control's own `interactable` flag says nothing about a parent CanvasGroup that has input turned off, and a whole screen locks its controls that way while something plays out. Here that is the planet screen during an unlock, or a tutorial step where only the next button should be live. `Selectable.IsInteractable()` does take those groups into account. So I want one check that every control command shares: the control exists, `isActiveAndEnabled` is true, and `IsInteractable()` is true. After that comes the action and one `Engine.Step(FrameTime)`. A small generic helper over `Selectable`, with a kind word for the "no button/slider/toggle X" message, keeps the three cases in one line each. Because the helper now does the gatekeeping, `tap` can just invoke `onClick` and no longer needs `Press()`. I could have copied the toggle's checks into the slider case, but that keeps the weak `interactable` test and leaves three copies to drift apart.

`look` has to use the same rule. Otherwise it prints a button as live that `tap` then refuses. The "(off)" marker should therefore come from `IsInteractable()` together with `enabled`. While I'm in `Look`, I'll add a "video: " line with `playingUrl` whenever `world.YoutubePlayBack.isPlaying`. Then the video test can assert on `look` output, the way the other tests do, and doesn't have to reach into the player object.

Name lookup is the other rough edge. `Live` accepts either the exact name or the query with underscores turned into spaces. `Call`, though, already turns every underscore in the `@object` part into a space before calling `Live`. So an object whose real name contains an underscore can never be matched through `call`. The fix is to normalise both sides the same way, spaces to underscores, inside `Live`, and to stop rewriting the name in `Call`. A null name still matches everything. Active objects still sort first, which also settles the rare case where "A_B" and "A B" both exist.

For edge cases: a control under an inactive parent fails `isActiveAndEnabled` and is reported as not interactable rather than missing, because `Live` still finds inactive objects. A missing slider now gives "no slider X". Calls that used to slip past a locked screen will now fail. So the tests that move a slider or button behind a closed panel probably need to open that panel first or wait longer. The sound test is likely one, since the effects slider presumably lives on the settings screen.

Tests should pin down three things. First, during the unlock the next-hole button shows as "(off)" in `look`, and `tap` on it returns text starting "not interactable". Second, during the tutorial step a `slide` on the planet slider is refused in the same way. Third, the video test should see "video: " with the planet's link. A `call` on an object named with underscores should also resolve.